In the main window the Options and Help buttons do nothing when clicked. The options dialog exists, but a player cannot open it to change language, locomotive colours or the station gallery. Saved colours and language are applied at startup, but the dialog itself does not show them. Clicking Options should pause the game and open the dialog. Cancel should leave everything as it was. Confirming should apply the choice, and saving should also keep it for later runs. Help should open with the current colours. Station names should appear on the layout.

Right now the constructor copies the three colours straight from the settings into LokFarbe, using Farbe0, Farbe1 and Farbe2 as indexes into optionen.Farben. It then sets regie.aktuelleSprache and labels the buttons. The options dialog never learns what was loaded, and neither btnOptionen nor btnHilfe has a Click handler. Wiring up the buttons alone would not be enough. The dialog would open showing its own defaults, not the running configuration, and pressing OK would quietly replace the player's saved colours.

I want the dialog to be the one source of truth. At startup I push the saved state into it: the language radio, the three colour rows, and, if Galerie is set, the gallery radio and the checked stations. After that, one routine reads the dialog back into the game. It sets the language on the form, on Sprache and on regie. It fills LokFarbe from the checked colour of each station, relabels, and invalidates pbAnlage. Startup and the Options button then share the same apply path, so they cannot drift apart. For a station's colour index I walk the row until I find a checked button. If none is checked I stop at the last one, so the result always stays inside optionen.Farben.

The colour radios interact with each other. Checking a colour for one station takes it away from the others, and unchecking it gives it back. If I simply checked the saved colours one after another, an earlier default could block a later one, or clearing one could free a colour that is about to be taken. So I clear all three rows first and only then check the saved ones. The dialog's reset_Konfiguration needs the same order when it restores a snapshot, so I change it to uncheck everything that will not be kept before checking the kept colours again. Saved station indexes may not match the gallery's current contents, so I only tick those below clbGalerie.Items.Count. I call save_Konfiguration afterwards so the gallery pictures are shown.

The Options handler remembers whether tmrSpiel was running, stops it, takes a snapshot with save_Konfiguration, and shows the dialog modally. Yes or OK applies the choice. Anything else restores the snapshot. Yes also writes the language, the three colour indexes and the gallery flag to the settings and saves them. The timer restarts only if it was running before, so a paused game stays paused. Help follows the same pause pattern. It passes a copy of LokFarbe, not the array itself, so the help form cannot change the game's colours. While checking this I noticed that the help form's locomotive drawing uses form coordinates inside a picture box, so it has to subtract the box's location. While I'm in the paint code I also draw optionen.stationCity across the bottom edge of each station picture.

Once Save can actually be clicked, tests will write real settings. The existing test cleanup should therefore call Reset, not Reload, and the new options tests should reset settings both before and after each test.

The tests should check several things. Changing the language and colours and then cancelling must leave both the radio states and their enabled states exactly as they were. OK must apply the new language and the new frame colour on pbAnlage without saving anything. Save must persist the values so that a new window starts with them in the dialog. Help must receive the current colours. The timer's running state must come back the same after either dialog closes.